The tutorials paging test taps the buttons the wrong way round: it taps "btnBack" to page forward and "btnNext" to go back. It should tap "btnNext" to advance through the pages and "btnBack" to return, so the test checks navigation as a user would use it.

Right now the test records the x position of the TutorialsBox start point. It taps "btnBack" and expects a shift of 1200. It taps "btnBack" twice more and expects the position to stop at 2400 past the start, because the last page is as far as it goes. Then it taps "btnNext" and expects to be one page back. That treats "Back" as the forward control, which is the reverse of what the names say. Other menus are now getting a real back button wired to "onBack", so a back button that pages forward would be misleading.

I will swap the taps and keep the offsets and the clamp check as they are. The test should pin down three things: one "btnNext" moves one page (1200), extra taps stop at the last page, and "btnBack" returns exactly one page. I still need to check that the tutorials menu wires "btnNext" to advance and "btnBack" to retreat. If it does not, that wiring has to change as well.